The night-hunter tuning values are hard-coded numbers scattered across the manager, the ghost AI and the player lantern code. These include market saturation per soul sold, hourly saturation decay, the gnaw radius, the ghost sleep distance, ghost regen delay and rate, and lantern oil burn. Designers want them in one place so balancing doesn't mean hunting through several files and risking values drifting apart.

In NightHunterManager, selling souls raises saturation by amount times 0.0002, clamped to 0..1. Each in-game hour it drops by 0.1. The ghost update loop builds squared distances from literal 3.5 for the bite range and 22 for the far "sleep" range. The ghost AI repeats 1.2 as the "recently lit" window in two separate places, ServerIsBeingChanneled and the lowula check, so a tweak to one could silently miss the other. The player's oil drain also carries its own literals. I am moving all of these into a shared NightHunterConfig and referring to them by name.

I am keeping these as compile-time constants with the same values, not serialized inspector fields. That way behaviour stays identical and no scene or prefab data has to change. The squared-radius computations stay as-is, just fed from the constants. The Clamp01 bounds stay unchanged. A quick check should confirm saturation after selling N souls and after one hour matches the old numbers. It should also confirm that the bite and sleep thresholds are unchanged.